Sweeping an elite stage does not update the stage's window. After a sweep, the "Left today" count stays where it was, and the sweep option stays on offer. The correct count only shows up after leaving to the city and opening the map again. A won fight already updates the tries straight away.

Wanted: each sweep updates the open stage window at once. The day's tries should drop. When the last try is used, the sweep option should disappear and the buy-tries button should appear. Without this, players see stale counts and are offered sweeps they cannot do.

Today the client's sweep response handler, RetSweep in GameAllEx, only unpacks the SweepWrap and passes it on to Mgr.RPC.Client.RetSweep. Nothing on the client records that the stage was run. The stage's enter count in Mgr.Prop.WorldMap therefore stays as it was. The EctypePassFrame keeps showing the old "Left today" value and the sweep group until something reloads the counts. The existing elite test already relies on that reload: it sweeps twice, goes back home, re-enters the map, and only then checks the tries.

The cause is that the sweep path never touches the enter count. The comment I am adding says a won fight does update it, through BetterMain.BattleWinChangeData. The sweep response is the natural place to do the same thing. It carries m_uiPassID, and WorldMap holds SweepCount. So I add SweepCount to GetEctypeEnterCount(passID) and store the result with SetEctypeEnterCount. Then, if the pass frame is active, I call AddOrUpdateInfo(passID) so the window redraws from the new count.

I could instead ask the server for a fresh count after each sweep, or simply accept the refresh on map entry. The first adds a round trip for a value the client can already work out. The second is exactly the stale behaviour this change is meant to remove. Updating locally keeps the sweep and fight paths consistent.

There are some edge cases. The frame may be closed when the response arrives, so I only refresh it when Actived is true; the stored count is still updated either way. Adding SweepCount rather than 1 should cover a multi-sweep, assuming SweepCount still holds the requested number by the time the response comes back. That needs a look. The handler applies to any pass ID, not just elite ones. I still need to check that raising the enter count on a normal stage is harmless there, probably because normal stages show no daily limit.

In the test fixture, each sweep step now ends with a screen capture taken after the sweep info window closes. The two sweeps become their own captured step, Swept. NoTries continues from that state with the close, back-home and re-entry steps, so its later checks on the map's own 5098 data still hold. BuyAsked and Bought are unchanged.

The new test splits Swept on "== screen" and looks at two screens, both on the stage window under CampaignStart.Pass. The first comes after the first sweep. It must show "Left today: 1" and the sweep label "Sweep 1". The second comes after the second sweep, when the third try of the day is gone. It must show "Left today: 0", must contain nothing under m_GameObject_Sweep/, and must offer m_Button_TodayLeftBuy as clickable. Together these pin down that every single sweep lowers the count on the open window, and that the window switches from sweep to buy exactly when the tries run out.